In the menu editor and the JS file editor, the property panel beside each list is refreshed from per-row state notifications. It reacts to individual rows gaining or losing selection, not to the settled selection, so a single click can probably trigger more than one reload or catch the grid mid-change. I want each panel to reload exactly once for the row the user ends up on, whether they click, add, move, import or delete entries, so the editor always matches the highlighted row.

Both grids are wired to RowStateChanged. menuDataGridView_RowStateChanged bails out while isAutoSet is set, then filters on e.StateChanged being Selected. That filter passes both when a row becomes selected and when it stops being selected, so moving from one row to another probably runs RefreshMenu(GetCurrentMenu()) and ResetButtonEnable twice. jsdataGridView_RowStateChanged checks that e.Row.Index lies inside 0..RowCount-1 and that e.Row.Selected is true before calling RefreshCurJS and RefreshButton. Those guards exist because this event is per row and can arrive during row adds and removals. The real question for both forms is simply "what is selected now", so I would rather not rebuild that from per-row deltas.

SelectionChanged fits better. It carries plain EventArgs and fires after the selection changes, so the row-index and Selected-flag guards go away. The menu handler keeps its isAutoSet check, because the delete path and the initial load mute handlers and call RefreshMenu directly. Each designer file has to subscribe the new handler with System.EventHandler in place of the row-state delegate. The comments in both forms that say "fires RowStateChanged" should name the new event.

Edge case: SelectionChanged also fires when the selection becomes empty, for example as rows are removed. The JS handler has no mute flag, so I still need to confirm that RefreshCurJS, GetCurrentMenu and the button refreshers cope with nothing selected. Tests should check that one click gives one refresh, that adding, moving or importing shows the right entry, and that deleting the last row does not throw.